A stage keeps every action ever started and polls each one every frame, even after it has finished. An action that starts another action while it is being updated can also break the update. The stage's own texts are not loaded the way its common chapter's are. The end-of-level reward does not go through the reward component that the game now uses. Levels should run actions cleanly, load their texts, and show the reward.

Right now, Stage.Update walks m_lstAction directly. When it finds a stopped action, it keeps it in pot, but afterwards it only sets pot back to null, so nothing is ever removed. The list grows for the whole stage, and finished actions are still updated. Walking the live list also means an action whose Update adds a new action (a WaitAndDo callback that starts another wait, say) changes the collection mid-foreach. I'll iterate over a ToArray snapshot and then remove pot from the list after the walk. That removes at most one finished action per frame, and a newly added action is picked up on the next frame. I'll update the comment to say so.

In StateLoadingEnd, the stage name goes through TextManager.Instance.Add, while the common name goes through Load. I'll use Load for both, since Add probably doesn't read the chapter's texts. StateRewardBegin should launch the reward through IReward.Instance.LaunchMgReward with OnRewardEnd rather than through RewardManager. Tests should check that a reward shows the win screen and that the session moves on to the next level. They should also check that chained WaitAndDo callbacks still fire.